Several methods that build a `GraspDBHelper` for a specific database follow the same pattern. Each one declares `temps` as null and assigns it on the next line. Each one also stores the new helper in a local only to return it on the following line. The same kind of noise appears in other parts of the codebase: unused locals and assign-then-return temporaries. Please tidy these spots so the code reads directly. Behaviour must not change, because these helpers decide which database every query runs against.

There are three near-identical methods. Each reads `dbname` from the first row of a lookup table and splits `dbHelper.ConnectionString` on ';'. If there are at least four segments, it rebuilds a connection string with `Initial Catalog` set to `dbname`. If there are fewer than four, it leaves the string empty. It then constructs `new GraspDBHelper(connectionString, true)`. Declaring `temps` as null and assigning it on the next line adds nothing. So does the `dbHelper2` local, which is returned immediately. I'll declare `temps` with its initializer and return the constructed helper directly.

I considered pulling the shared split-and-rebuild loop into one private method, since the three copies clearly invite it. I'm not doing that here. The task is local noise, and merging the methods would widen what reviewers have to check. The parts of each method that aren't part of this cleanup may also differ slightly, which still needs a careful look first. The comments about the fewer-than-four-segments case and the first-row-only behaviour stay accurate, because the logic is untouched.

The same treatment applies elsewhere. In the BLL classes, `ReadAsAsync<...>().Result` values can be returned directly, and `ResultData` and `BaseInfoResultData` locals that are never read can go. In the DAL, the procedure result and the `openid` copy can be inlined. The configuration form builds a connection string and a decrypted dictionary that nothing uses, and both can be dropped. One check is needed there: `DecryptSplit`/`Decrypt` may have side effects or throw on a bad file, so removing the call could change observable behaviour. A test should confirm that, for a given lookup row and base connection string, the resulting `ConnectionString` is identical to the current output, including the empty case.